The model controller class has many short-lived local variables whose only job is to hold a value for one line. Examples are a looked-up parent object used once to set `transform.parent`, an array element cast to `GameObject` just so it can be destroyed, and a name fetched from `garrs` just so it can be compared. This pattern repeats in the attach, replace, delete and selection routines and makes the already long class harder to read and review. Tidy these spots so the code says what it does directly, with no change in behavior.

The class keeps two parallel arrays. `garrs` holds names and `garr` (or `garrpintu` with `garrspintu` for the puzzle set) holds the matching `GameObject`s. Nearly every routine that adds, swaps or removes a model loops `i` from 0 to under 1000 and looks for a name. On a match it pulls the object out of the array into a local such as `objj` or `ggg`, passes it to `Destroy`, and then writes null into the slot. Other loops first copy `garrs.GetValue(i)` into an `object` local named `strr` or `srrr` and then call `Equals` on it. When attaching a new object, the code stores `GameObject.Find(tname)` in `fu` and reads `fu.transform` once.

None of these locals is read a second time. Each is assigned and then used on the very next line, so it adds a name without adding meaning. I plan to fold each one into the expression that uses it. That means `Destroy(garr.GetValue(i) as GameObject)`, `garrs.GetValue(i).Equals(...)`, and `obj.transform.parent = GameObject.Find(tname).transform`.

The order of evaluation stays the same, so behavior does not change. `GetValue` is still called once per use at the same point. The `as GameObject` cast is still applied before `Destroy`. `SetValue(null, i)` and, where it exists, `SetValue(obj, i)` still run afterward in the same order. Null handling is unchanged too. If `GameObject.Find` returns null, the old code threw on `fu.transform` and the new code throws on `.transform` at the same spot. If a `garrs` slot is null, `strr.Equals` threw before and `garrs.GetValue(i).Equals` throws now. Any existing guarantee that those slots are filled, if one exists, still holds the same way. The loops written as `tname.Equals(garrs.GetValue(i))` already call `Equals` on `tname`, and I leave them as they are.

I also considered going further. I could pull the repeated find-destroy-clear loop into a helper, or replace the parallel arrays with a dictionary. Either would be a real improvement, but it would change control flow. Some loops `break` after the first match and some don't, some also reset `Config.tuojiname`, `Config.hanziname` or `Config.gamename`, and one destroys `obj` depending on `isdelmp4`. Making those variations into parameters would risk subtle behavior changes, and the aim here is to make no change at all. So I keep this purely local: the same statements, just inlined.

No other file needs to change, because no signatures or fields change. The edits touch only method bodies: the two attach paths, the sound removal by `Modelsound.sname`, the tuoji/hanzi/game cleanup branches, the drag and selection checks, and the puzzle replace loop. Mixed brace and indentation styles in those regions stay as they are, apart from the lines I fold.

For testing, behavior should match exactly. Attaching an object under a named parent should still set its parent, position, identity local rotation and unit scale. Replacing a named slot should still destroy the previous `GameObject` and store the new one. Each cleanup path should still destroy the matching object, null its slot, and reset the relevant `Config` name to "no". It is worth confirming that a missing parent or an empty `garrs` slot fails exactly as it did before, not silently, so the refactor hides no existing fault.